When a user goes out of body, travels to another scene as ether, and then presses OBE to return, the ether does not rejoin the body left behind in the original scene. It should switch back to that scene, remove the ether, and restore the body at the position it was left. This matters because the user currently cannot get back into their body.

In `obe`, `RequestFormalBodyInScene` looks for the "LocalEther" object by searching the children of `this.gameObject`. The reply handler that recreates the local formal body also takes `MoveController` from the same object through `GetComponent`. This component probably lives on a controller object, not on the player, because `PlayersSpawnController` is fetched with a plain `GetComponent` as well. The ether and `MoveController` belong to the player hierarchy. So the ether lookup probably returns null and no request is sent, and `start_stop_Obe` may be called on the wrong object or on nothing. I will point both lookups at `local_player`. I will leave `PlayersSpawnController` as it is, since it is correctly on the controller.

After a scene change, the body has to be requested again. So `NetworkController` should call `RequestFormalBodyInScene` during its arrival sequence, after the vessels are fetched. If no ether exists, the method skips the request, so normal arrivals are unaffected.

A test should do the following:
- Go OBE in one scene and move to "Plage".
- Check that no local avatar exists there but the ether does.
- Press OBE and check that the scene returns to "PointCom" and the ether is gone.
- Check that the body is at its original position and the player transform matches it.
- Check that the camera effect is off and the other peer receives exactly one "obo" reply.